Restarting a game does not really start over. The wave number and the current score are kept in PlayerPrefs and carry across scene reloads. So a player who restarts from the pause menu while in wave 2 sees the 00:50 wave‑1 countdown, but the game still treats them as being in wave 2, with the old score. Every fresh load of the game scene, whether it comes from the menu, a pause restart or a game‑over restart, should begin at wave 1 with a current score of zero. The best score and the cash must still carry over.

Right now the game scene's Start resets `isGameOver` and sets `countDownSeconds` to 50 for wave 1. `WavePoints` and `CurrentScore`, though, are read from and written to PlayerPrefs, and the doc comment on Update says outright that `WavePoints` stays the same across scene reloads. The countdown therefore restarts at wave‑1 length while the wave counter and score keep whatever the last session left behind. The old tests hide this: most scenarios seed `"WavePoints", 1, "CurrentScore", 0` before loading, so they never exercise a dirty restart.

I want the reset in Start, next to the countdown reset, with a `PlayerPrefs.Save()` afterwards. I could instead reset in the pause menu's restart handler, but a scene load can come from the pause restart, the game‑over restart or the main menu. Start is the one spot all of those pass through, and it already owns the wave‑1 countdown, so the wave and the timer can't drift apart again. I leave `TotalScore` and `TotalCash` alone, since those are meant to persist. The Update doc comment has to change to say that Start sets `WavePoints` back to wave 1 on each load.

This has knock‑on effects in the tests. Seeding `WavePoints` or `CurrentScore` before load becomes pointless, because Start overwrites both, so those scenarios should just call `Scen()`. The TotalScore test relied on preloading `CurrentScore` 40 and seeing `TotalScore` pick it up. That no longer works, so it has to earn score through play instead. I need to check whether any other test reaches a later wave by seeding `WavePoints`. Any such test now has to get there by hitting ducks.

The pause test should show the bug directly. It hits Duck 1‑1 to move into wave 2, pauses, taps restart, and then checks the scene is `scen`, the pause is off, the countdown reads 00:50 and `WavePoints` is 1. The TotalScore test starts with `TotalScore` 10 and `TotalCash` 5. After one duck it expects cash 20 and `TotalScore` 15, so the best score follows the current score once it rises above the old best. It then reloads with `TotalScore` 500, hits a duck, and expects 500 to stay. That pins down both sides: the current score starts from zero, and the best score is kept.